Tidy up DoubleEggsManager; it should behave exactly as it does now. The spring-purchase panel handler still stores its instantiated "SpringBuy" prefab in a variable named after the Christmas event, which misleads anyone reading the new-year code. The egg-status callback also goes through a throwaway local before setting hasEgg. The code should read plainly and say what it handles.

The callback passed to DoubleEggsService.CtosAction(1, 0, ...) casts obj to bool into a local isEgg and only then assigns it to hasEgg. The local is never used again, so I can assign the cast straight to hasEgg. The following check still reads hasEgg and enables the UISprite, so nothing downstream changes.

In the handler that receives a YdInfo, the object created by NGUITools.AddChild from "DoubleEggs/SpringBuy" is called christmas, even though it is the spring/new-year panel and it is paired with the "YearSprite" child prefab. I'll rename it to newYear and update its uses: the UIGrid lookup and the "Main/Girl/Circle/num" label that receives info.TotalMoney. The variable is local to this lambda, so the rename stays inside it. I should still check the rest of that lambda for any later reference I might miss. There is no behavioral change to test. Compiling and making sure the panel still opens and shows the total is enough.